In the LDAP user-info lookup, the fallback that re-resolves a user's DN after the cached one turns out stale stores the result in a variable named `dn2`. That name says nothing about its purpose. Rename it so readers see it is the user's current DN, and change no behavior.

When the cached DN for a user no longer resolves, this code clears the DN cache entry by adding null under the cache key. It then calls FindDN again, probably because the user may have been moved. If that lookup returns nothing, or returns the same DN case-insensitively, it sets cached to false and returns null. Otherwise it recurses into GetCachedUserInfoEx with the newly found DN. The new value sits in `dn2`, which only says it is a second DN, next to `dn`. I want the name to say it is the DN currently in the directory, so I am calling it `currentDn`.

This is a pure local rename inside one method. I need to update the null-or-empty check, the OrdinalIgnoreCase comparison against `dn`, and the recursive call. Nothing outside the method can reference the local, so no other code changes. No new test is needed. Existing tests covering a moved user and a deleted user should still pass unchanged.